When a tree manager is shorter than its windows, expanding a window that sits below the top should scroll the view so that window is at the top. Today it scrolls to the wrong place, so the window the user just opened can end up out of view.

The manager's expand handler sets panel1.AutoScrollPosition from panel1.PointToClient(c.PointToScreen(c.Location)). That is wrong because c.Location is already in the parent's coordinates. Calling PointToScreen on c itself adds the window's offset twice, so the further down the window is, the further past it the panel scrolls. The fix is to convert through c.Parent. I keep the same screen round trip rather than reworking the scroll logic, because the handler otherwise works.

The test builds a manager with MaximumSize of two header heights holding four windows, so scrolling is forced. It gives the second window some content, hosts the manager, clicks that window's arrow and asserts that windows[1].Top is 0. Windows[1] starts one header down, which is enough to expose the doubled offset. While I'm in these controls, I'll also dispose a leaked Pen and a leaked Region in the painting code.